When the files view model is created over a files model that already holds files, such as after a source folder has been set, the list appears empty. Only later additions show up. Existing files should be listed from the start, and processing should be available when they are present.

Right now FilesViewModel subscribes to filesModel.Files.CollectionChanged and creates an empty Files collection. It fills only from change events, and its own comment admits that files already in the model are not shown. If the directory is set before MainWindowViewModel is built, the list stays blank. CanProcessFiles probably looks at the view model's files, so processing would stay disabled too. The fix is to loop over filesModel.Files once in the constructor, after creating Files, and pass each file to the existing AddFile. That keeps one path for wrapping entries instead of duplicating the event handler's logic. I subscribe before seeding, so a change arriving in between is probably harmless since construction is synchronous.

A test should set Model.Directory first, then build the view model. It should assert that a.jpg and b.jpg are listed and that ProcessFiles can execute. It should then check that changing the source directory still updates the list through the events.